In the text-box layout code, two conditions decide whether a table is shown in the frame and whether its header is visible. They read CableList, SwitchingElementsTable and ConnectionList through the opaque members `_f246_` and `_f245_`. TerminalAssignmentDiagram, CableMap and `_f35ad_` are read through `show_in_cc_fg` and `header_visible`. The mixed naming makes both conditions hard to read and check. Both conditions should read every table type through the same descriptive property names. Behaviour must stay exactly as it is.

In the text-box layout, two boolean expressions are each assigned to a variable named LabelOut130. The first decides the top-edge case through SmLabel. The second decides the header-visible case through LabelOut130Dn. Each one is an OR over the table types a text box can host. TerminalAssignmentDiagram, CableMap and `_f35ad_` are already read through `show_in_cc_fg` and `header_visible`. CableList, SwitchingElementsTable and ConnectionList still go through `_f246_` and `_f245_`. Their position in the expressions shows they are the same two flags, but a reader has to work that out, and a wrong pairing would go unnoticed.

The fix is to read those three types through `show_in_cc_fg` in the first expression and `header_visible` in the second. That matches their siblings. It fits the wider cleanup elsewhere, where text-box type flags become IsCableList, IsFlexList and similar, and XMLInOut methods become open_stream and Import_FT2. I'm not touching the `_f35ae_` branch, which reaches `definition._f5dbb_._f622a_` / `_f6229_`. Its meaning sits in another type and should be renamed on its own.

This only works if `_f246_` maps to `show_in_cc_fg` and `_f245_` to `header_visible` on all three settings classes. Swapping them would quietly mix up the frame and header decisions. I still need to check how those classes declare the members: either rename the fields or confirm the new names already exist there. I also need to update any other uses in serialization and in the cable-list generator. A test should build a text box for each of the three table types and check that SmLabel and LabelOut130Dn follow each flag independently.